The wall-specification panel in maincad takes its messages, dialog captions and bearing-rate label texts from bare global names. The other partial files of maincad are moving to one shared message set. This panel has to read all of its user-facing text from that same source so the wording can be maintained or swapped in one place. If it doesn't, this panel is left behind and will probably stop compiling once the old globals go. What users see and how they interact with the panel must stay exactly the same.

The panel does two jobs. First, it validates the three element/rate rows. Row 1 rejects a blank element with a positive rate, and also a filled element whose rate is zero or non-numeric; that case shows Msg2000. Rows 2 and 3 only reject a rate without an element, and show Msg2001. Every MessageBox.Show dialog uses METHOD_NAME as its caption. Second, when BtnPttＮo is 1000 it shows Msg2002 through MsgBox with MSG99 as the caption and exits before asking the Msg2003 yes/no question. The radio handler also sets Label壁仕倍率４ to one of kabeshiyou1 to kabeshiyou5 or kaabeshiyou, depending on which bracing option is checked. All of these names are unqualified, so they probably resolve to module-level constants.

The same conversion is happening in the simple-weight, file-loading and memo-saving parts of maincad. There, captions, messages, format strings such as FORMAT_kN, the header value ooi and file names like khn all go through ml. Once the strings live only behind ml, the bare references in this file are dangling. So every one of them needs the ml qualifier. This includes the label texts, not just the message boxes.

I'm qualifying each reference in place. I considered two alternatives. One is to add pass-through properties on maincad with the old names. That would keep this file untouched, but it duplicates every string name and defeats the point of having one source. The other is an Imports of a module. That would only work if ml is a module, and it wouldn't let the text set be swapped at run time if ml is an instance. Explicit ml. references also match what the other partial files do.

The behaviour has to come through unchanged, so I'm keeping several things exactly as they are. The mix of MessageBox.Show and MsgBox with vbExclamation + vbOKOnly stays. The Button1 default on the Msg2003 question stays. Radio壁仕筋90 keeps sharing kabeshiyou3 with 302. The oddly spelled kaabeshiyou is kept as the same name, and its meaning is unclear to me. I'm not rewriting the And/Or precedence in the row-1 test, and I'm not evening out the row-1 versus rows-2/3 asymmetry. Each Exit Sub must still leave the panel open.

One risk needs a look: when ml gets initialised. CheckedChanged can fire while the designer sets the radio buttons during InitializeComponent. If ml is not ready by then, the label assignment would probably throw where the old constants never could. I also need to search the rest of maincad for any remaining bare uses of these names, such as MSG99, METHOD_NAME and the kabeshiyou texts. Missed uses would either break the build or keep reading a stale copy.

Tests should pin down the following:
- Each validation failure shows the same message text and caption as before, in the same order.
- Row 1 with an element and a rate of "abc" is rejected, while rows 2 and 3 accept an element with a zero rate.
- A value of 1000 is refused with Msg2002 before any confirmation appears.
- Answering No to Msg2003 keeps the panel open.
- Each of the seven radio options puts the expected text in Label壁仕倍率４, with 90 and 302 showing the same text.
- Opening the form does not fail during component initialisation.